The property setters in the generated XML Signature classes guard against reassigning the same instance by casting both sides to object before comparing. The casts are noise that makes the generated code harder to read. The setters should use a plain comparison, keep the same behaviour, and match how the rest of the generated code is written.

Each setter, on SignedInfo, SignatureValue, KeyInfo and Object, returns early when the new value is the instance already held. Otherwise it stores the value, points the new child's __Parent, or each element's for Object, back at this signature, and calls NotifyPropertyChanged. The early return compares `(object)value` with the backing field. The comment on SignedInfo says this is a reference comparison, so reassigning the same instance neither re-parents it nor raises a notification. The casts only force that, and a plain `==` does the same as long as the property types do not overload the operator. I think these types are plain generated classes, but I still need to check each one, especially the collection type behind Object. An overload there would quietly turn the guard into a value check and could skip re-parenting a different but equal instance.

The generator template that emits these setters probably has to change too, along with the other generated classes, so the output stays consistent. A test should pin down three cases. Assigning the same instance twice raises no second PropertyChanged. Assigning a distinct instance sets its __Parent and notifies. Setting null after a value still notifies, and leaves the old child's __Parent as the comment describes.